The sales additional-details popup puts the voucher name, customer code and customer name from the query string straight into labels, so any angle brackets or ampersands render as markup rather than as literal text. A failed update is also silently swallowed. Values should display literally, and a failed update should tell the user.

Today the page copies Request.QueryString["ID"], ["CustomerCode"] and ["Name"] directly into the Text of lblVoucherName, lblCustomerCode and lblCustomerName. A Label writes its Text into the page without encoding, so a customer name containing markup characters shows up mangled or gets interpreted by the browser. I'll wrap each value in Server.HtmlEncode so it appears as typed. A null value should still give an empty label rather than throw, which is probably how HtmlEncode handles it. CustomerId isn't displayed, so I'll leave it as it is. I'm also not touching the surrounding id check.

The update's catch block is empty, so the user gets no feedback when saving fails. I'll set errLabel to red with "Record could not be updated." instead of surfacing ex.Message, which keeps internal detail off the page. Color has to resolve to System.Drawing.Color, so I need to check the usings. Tests should check that a name with markup characters renders encoded, and that a forced update failure shows that message.